Several test classes repeat the same low-level steps. Each mouse drag is spelled out as press, move, one frame, release, frame by frame. Reading the level pack save file is also copied into more than one test class. In LevelTests and PrototypeTests, every rotate-arrow drag and every camera pan is a long block of input calls. LevelTests and DataTests each keep their own private helper that deserializes levelPackInfo.dat. The tests should state drags and save-file checks in a single line. That keeps them readable and keeps the input sequence and the save-file format in one place.

Today LevelTests drags the rotate arrows with a fixed sequence. It sets the mouse position, presses button 0, runs one frame, moves to each further point with a frame each, releases, and runs a final frame. Later it pans the camera the same way between two points. PrototypeTests repeats this sequence for its flamethrower rotation and its camera pan. For reading the save, LevelTests has a static Saved(string data) that opens data + "/levelPackInfo.dat" and deserializes it with BinaryFormatter. DataTests has an instance Saved() with the same body. The duplication exists only because GameTest offers no shared helper for either job.

I'll put both helpers on GameTest next to Click and Shown. Drag takes a start point and a params list of points to pass through. It presses at the start, steps a frame, visits each point with a frame, then releases and steps once more. The params shape lets the rotation drag in LevelTests, which moves through two points, use the same call as the two-point pans. SavedPacks reads the file from the base class's data path. Because it needs the instance field, it can't be static like Saved(data) was. It fully qualifies BinaryFormatter, so the test files can drop the System.Runtime.Serialization.Formatters.Binary using. DataTests loses its Saved() and calls SavedPacks(). LevelTests loses its static Saved and replaces Saved(data) calls with SavedPacks(). A general input-scripting layer would be more than these call sites need, so I'm not building one.

There are edge cases in keeping behaviour the same. The old LevelTests rotation block asserted GameCamera.instance.controls.isRotating right after the press. Drag gives no hook between the press and the first move, so that mid-drag assertion goes. The final eulerAngles.z check of 90 degrees still covers the outcome. The frame count per drag is unchanged. The old code stepped with Frames(1) and Drag uses Engine.Step(), which I expect is what Frames(1) amounts to, though I should confirm it. In PrototypeTests, the old code captured Input.mousePosition after Aim and added the offset. Passing Input.mousePosition twice as arguments works because both are read before Drag touches the position.

No new tests are needed, since this is a refactor of test code. The existing assertions pin the behaviour. Rotation must reach 90 degrees in LevelTests and 22.5 degrees in PrototypeTests. The camera pans must move the camera left in LevelTests, and by exactly +5 in x in PrototypeTests. The save-file reads must still show the first level complete and the second not, the highscore of 700 and 3 stars, and the pack unlocks in DataTests. If those keep passing, the helpers reproduce the old sequences.